When the start edge or end edge text box is left empty, the parameter set marks that edge as invalid, the same as when the box holds an unparseable value. An empty box should leave the edge's validity flag as it is. Only non-empty bad input should mark the edge invalid, so that a blank field is not reported as an error.

Right now, in the handlers for tbStartEdge and tbEndEdge, the inner branch apparently runs when the text parses. Depending on the inner check, it sets StartEdgeValid or EndEdgeValid on CurrentLSMVM.EditParameterSet.Value to false. The outer else catches every other case and also sets the flag to false. That includes the empty-string case, so clearing the box counts as a bad entry. The cause is that the else does not tell "nothing typed" apart from "garbage typed".

I plan to narrow each else into an else-if that fires only when the text box's Text is not "". When the box is empty, nothing is written, and the flag keeps its earlier value. I would rather not add an explicit empty branch that sets the flag to true, because I'm not sure an empty edge is really valid downstream. Whitespace-only input still counts as non-empty and is still flagged. A test should type garbage and check the flag is false, then clear the box and check the flag is unchanged. The same two checks apply to both the start and end edges.